Three problems in the licence cache wrapper. Asking for the latest release of a product with no releases throws instead of returning nothing. Asking for all email addresses while another thread is still loading licences can return an incomplete set. A newly added licence key loses its usage pings after the usage cache is reloaded.

Today getLatestRelease feeds the result of getAllReleases into Where when onlyOfficial is set, so a null list throws. Returning null early matches what callers probably already expect for "no release". getAllEmailAdresses checks allLicenseInfosByLicenseKey for null and then iterates it, but a loader can assign the dictionary before filling it. A non-null check alone is therefore not enough. I am wrapping the check, the load and the iteration in LOAD_LOCK2. Since the loader probably holds that lock while filling, a reader waits until the dictionary is complete. I need to confirm that pollAllLicenseKeysFromDB either takes the same lock re-entrantly or does not block when called from inside it.

When a licence is added, only allLicenseInfosByLicenseKey is updated. allProductsByLicenseKey never learns the key's product, so a usage reload probably skips its pings. I am also storing getProduct(info.SoftwareID) in that map. The tests should cover two things. First, hold LOAD_LOCK2 while swapping in an empty dictionary and filling it, then assert that a known address appears. Second, add a key, insert a ping for it, call ClearUsageCache, and expect exactly one usage entry.